Addresses given as plain text, such as a syslog server written as "host", "host:port", "[v6 address]:port" or a bare IPv6 address, cannot be turned into a host plus an optional port. They need to be split reliably, so that an IPv6 address is never mistaken for a host and port and a missing port means the service default.

The utility class can already build a server URL from a protocol, server, port and path, bracketing IPv6 hosts. It cannot go the other way. The `NamedIPEndPoint` type holds a host and a nullable `Port`, where null means the default port. So I want a parser next to `BuildServerUrl` that returns one, or null for null or empty input. Splitting on the last colon looks tempting, but a bare IPv6 address has several colons. So I only split when there is exactly one colon and it is not at position 0. If the text after that colon does not parse as an integer, the whole trimmed text stays the host. A leading bracket means the host is the text inside the brackets, and the port is read only from ":port" right after the closing bracket. If there is no closing bracket, the whole text is kept as the host.

Tests should cover these cases:
- plain host;
- "host:514";
- "host:abc" (kept whole);
- "[::1]:514" and "[::1]";
- a bare "fe80::1";
- leading or trailing whitespace;
- null and empty, which give null.

Whitespace-only input trims to an empty host rather than null, and `int.TryParse` does not range-check ports. Callers that care probably need a look.